The error log never receives anything. Clearing it leaves old text in place, and logging a message or an exception writes nothing to the log file. When messages do get formatted, long ones are not wrapped into readable lines. Clearing should empty the log, and each message or exception should be appended in the order it was logged. Messages should carry time, source and wrapped text, so failures can be traced afterwards.

Right now `ClearLog` and `Write_Message` have empty bodies. `Write_Ex` builds a formatted string and then drops it, as its own comment admits. The log file named by `m_strLogFile` is never touched. I will make `ClearLog` overwrite the file with an empty string. `Write_Message` and `Write_Ex` will append to it, so repeated calls keep their order. `Write_Message` will pass the message through `FormatParagraph`. That exposes a second bug. The wrapping loop starts with `index` at 0 but requires `index > 0`, so its body never runs. The condition becomes `index >= 0 && index < p.Length`. That lets the loop start, and it probably stops once a search returns -1. That loop needs a careful look so it can't spin forever on short text or text without spaces. I will also trim the stale part of the comment in `Write_Ex`.

A test should point `m_strLogFile` at a temporary file and restore it afterwards. It should check that clearing empties a pre-filled file. It should log a long repeated-word message, then a thrown and caught exception. It should then assert the source line is present and the message wraps into several short lines without losing any words. Finally it should assert the exception entry comes after the message entry.